Soft-deleted organization units still come back from normal queries, while soft-deleted tests, users and blacklist entries are hidden as expected. Every soft-deletable entity should be filtered out of ordinary queries once deleted, whether or not the context exposes a DbSet for it. Otherwise deleted organization data keeps appearing in the application.

OnModelCreating applies the query filters first. It loops over modelBuilder.Model.GetEntityTypes(), adds the IsDeleted != true filter to every FullEntity type, and adds the ProvidersId filter when openProvidersModel is on. At that point the model probably holds only the types found through DbSet properties. OrganizationUnits has no DbSet and probably enters the model only through the modelBuilder.Entity configuration further down, so the loop never sees it and it gets no soft-delete filter. The fix is to run the same loop at the end of OnModelCreating, after all configuration and seed data. Then every registered type, including owned or configured-only ones, goes through both checks. Listing OrganizationUnits by hand would break again the next time someone adds an entity without a DbSet.

The test should add an OrganizationUnits alongside the other entities, remove it, and assert that db.Set<OrganizationUnits>() is empty. With IgnoreQueryFilters it should still find the row, with IsDeleted true. The InMemory provider probably does not apply the SQL default for IsDeleted, so the test sets it to false explicitly.